Weather effects sometimes get stuck. Rain set to an in-between level such as 0.5 may never finish changing, and that can hold back the next change. A sandstorm that ends before its sound has faded in can keep playing. Both should settle reliably.

SetRainCoroutine moves the intensity by Sign(target − intensity) × Speed × deltaTime and loops until the float equals the target exactly. That only happens reliably at the clamped ends, 0 and 1. For 0.5 it overshoots back and forth and never stops. SetRain also starts a fresh coroutine on every call, so an old loop keeps pulling against the new one. The sandstorm sound has the same pair of faults. Its fade-in and fade-out coroutines both run at once, and its loop waits for the volume to equal the target exactly, while the volume is capped at SoundsVolume. If the setting is lowered during a fade, that target can never be reached.

I'll switch both steps to Mathf.MoveTowards so the last step lands on the target. I'll keep a handle to each coroutine and stop the running one before starting another. That is simpler than trying to make two fades cooperate. The sound loop should end at the smaller of the target and SoundsVolume. The test should check that rain reaches 0.5 and then 0 within a couple of seconds. It should also check that switching the sandstorm to 1 and straight back to 0 leaves it silent, not playing, and with its volume left at SoundsVolume.